The protocol code builds its command buffers with runtime conversion calls like Convert.ToByte(0) or Convert.ToInt32(5210) around values that are already plain constants. This is noisy and hides the byte layout. Constant header bytes and parameter numbers should read as plain literals, and the bytes sent must not change.

In this file, two places fill a 31-byte command buffer. Each sets the interface type in data[0] and an unused byte in data[1], then puts a selector in data[2] through Convert.ToByte on a literal 0 or 1. The call does nothing. C# already lets a constant int in byte range be assigned straight to a byte element, and data[3] next to it is set that way. I want to write these as plain literals so they match their neighbours. A cast or a named constant would also work, but the literal fits how data[3] is already written. Because the values are 0 and 1, well within byte range, the compiler accepts them without a cast and the stored bytes stay the same.

The same cleanup belongs in the other command builders. That covers Convert.ToByte on header bytes and Convert.ToInt32 around the parameter numbers passed to BitConverter.GetBytes. Those literals are already int, so the GetBytes overload and the four-byte little-endian output are unchanged. I am leaving conversions on runtime data, such as the split address octets, as they are. A test should check that each built buffer matches the expected bytes exactly, including data[2] for both selectors.